On the verification code entry page, the view step that chains two sub-steps does not run them yet, so the page cannot be built from its parts. When the page is evaluated, the first step should run. If it fails, that failure should be returned as is and the second step should not run at all. If it succeeds, the second step's result should be returned, together with the output of both steps in order. This matters because later steps must not act once an earlier check has failed, and no header, redirect or pending state gathered along the way should be lost.

The nested class in this view module holds two readers, `ma` and `mb`, and a constructor that stores them, but it has no `Invoke`. So the sequencing it stands for never happens. I need to give it an `Invoke` that takes the `ViewEnvironment` and returns a `Writer` of `ViewOutput` with a `FSharpResult<Unit, ViewError<…>>` value.

There is an obvious model to copy: the bind classes in the phone number entry module, such as `BindIdentityUnit`. They run both readers every time, append both outputs, and let the first error win. That fits when the results are paired, but this combinator only sequences unit-valued steps, and a failure in the first should stop the second. So I invoke `ma.Reader` first, and if its value `IsError` I return that writer unchanged, output and all. Only then do I invoke `mb.Reader`. I build a new writer from the second value and `ViewOutput<…>.Append(first.Output, second.Output)`, so the output order stays first then second. I'll note the short-circuit in a summary comment, because it is exactly where this differs from its neighbours.

There are three cases. If `ma` fails, only its output comes back and `mb` is never evaluated. If `ma` succeeds and `mb` fails, the result is `mb`'s error, but `ma`'s output is still kept through the append. If both succeed, the result is `mb`'s Ok value. Nothing is returned as Ok when either step failed.

In the same file, the `using` for `GarteNex.Shared.MobileUserSession` becomes `using static`. `MobileUserSession` is probably a type and not a namespace, so only a static import brings its nested types, such as `Token`, into scope. The version-check closure class also gets renamed to `asb`, with its type parameters changed to `a` through `f`. The mapping is TPathPart to a, TIdentity to b, TContext to c, TKey to d, TValue to e and TError to f. Its fields and constructor follow that mapping; the name itself is unclear, but I keep it consistent. Every place that constructs `CheckStateVersion` still needs a look and must switch to the new name, or the module won't build.

A test should use a recording `mb`. When `ma` errors, the returned writer equals `ma`'s writer and `mb` is never called. When both succeed, the value is `mb`'s and the output is the two outputs appended in order. When only `mb` errors, the error comes from `mb` and `ma`'s output is still present.